The COM interop declarations in the WAV player/recorder wrapper describe interface and class kinds with bare numeric casts such as `(short)0x10d0` or `(short)2`. Some carry a comment that says what the bits mean, and some carry none. Nobody can check these by eye, and a comment can drift from its number unnoticed. The declarations should state their intent in named terms, matching the WaveTTS and MIC recorder wrappers, which need the same cleanup. The COM metadata and the event hookup must behave exactly as they do now.

Today every `ClassInterface`, `InterfaceType` and `TypeLibType` attribute in this file takes a raw short. `_ISubclass` and `_cWave` use `0x10d0`, with a comment naming the flags. `__cWave` ORs `0x10 | 0x80 | 0x1000` without a comment. `__cWave_Event` uses `0x10`, `__cWave` has interface type `2`, and `ISubclassClass` has class interface `0`. None of this is wrong, but the meaning lives in comments or in the reader's memory. I want each value written through the framework enums, so the compiler enforces the names and the comments become unnecessary.

I need to map each number exactly. `0x10d0` breaks down into FHidden (0x10), FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000). `0x10 | 0x80 | 0x1000` is FHidden, FNonExtensible and FDispatchable, with no FDual. That matters because `__cWave` is the dispatch-only source interface. `0x10` alone is FHidden. Interface type `2` is `ComInterfaceType.InterfaceIsIDispatch`, and class interface `0` is `ClassInterfaceType.None`. A slip here would quietly change how the runtime treats an interface, so I check each one against the enum values rather than trusting the comments. I prefer the enum overloads to keeping numbers with better comments, because the numbers are exactly what made review hard.

In the connection-point setup, `FindConnectionPoint` writes into `tmp`, and the result is then cast to `UCOMIConnectionPoint` before it goes into `m_ConnectionPoint`. `tmp` is probably already declared with that type, which would make the cast redundant noise, so I drop it. I still need to confirm the declaration so the assignment compiles without a conversion. The IID byte table and the comment about the sink helper stay untouched, because the event lookup depends on them.

The same cleanup belongs in the WaveTTS and MIC recorder interop files. There the numbers appear in decimal: 4304 is the dual set, 4240 the dispatch-only set, 16 FHidden and 32 FControl. Those files should use the same enum spellings so all three wrappers read alike. A test should read the attributes back through reflection on each interface and class. It should assert that the `TypeLibType` values still equal the old numbers, that `InterfaceType` still reports IDispatch, and that `ClassInterface` still reports None. A runtime check that subscribing to the `__cWave_Event` events still connects and receives callbacks would confirm the connection-point path is intact.